The dungeon tests for the Wanted and Battle Arena fights check only that the party wins and that a try is used up. A win with no damage taken passes the same way as a real fight, so these tests would still pass if the enemy never landed a hit, for example if its attacks were always cut or never connected. I want the tests to also confirm that the enemy actually hurt the party, so that a one-sided fight shows up as a failure and is not silently accepted.

Today the Wanted loop checks the stage code, calls FightFromTheParty, checks the decrement of byWantedCnt, then goes back through the reward screen. The Battle Arena loop enters each fight, runs until Stage.m_eState reaches Reward, asserts byWin is 1, and counts the tries down. Neither looks at what happened inside the fight. Units already keep per-unit statistics in m_aStatistic, and the eStatistic.TakenDmg entry is the natural measure. Summing it over UnitMgr.GetAllyCnt and GetAllyAt gives the party's damage taken for the fight just ended. I put that sum in one small static helper so both tests read the same thing.

The helper has to run before leaving the battle scene, while the allies are presumably still present. So I call it right after FightFromTheParty for Wanted, and right after the win assertion for the arena, before ToBattleArena. Whether the statistics persist after the scene change still needs a look, so I avoid relying on it. Hits can be cut: a hit flinches a unit when a roll of 1..1000 comes out above its Tenacity, and that cuts its swing. Because of this a single arena fight could conceivably end with no damage landed. So for the arena I add up the damage over every fight and assert once that the total is above zero, after the loop. For Wanted I assert per fight, since the slime is expected to land hits each time.

I'm not checking for an exact amount, only for a positive one. The damage numbers depend on rolls and balance values, and a fixed figure would make the test fragile. What the test should pin down is that the enemy lands at least some damage on the party, per fight in Wanted and over all the arena tries combined.